The online test suite covers the config viewer and the feature-flag dialog, but nothing checks that the safety parameter viewer shows a parameter's value correctly. I want a test showing that an integer parameter is read from the right byte position in a device's parameter data and shown as both a decimal value and hex bytes. A wrong offset or wrong byte order would show operators wrong safety values without anyone noticing.

The test class already builds real view models for other runtime tools and asserts on their state. The safety parameter viewer has nothing like that. I'll build one case from real objects instead of mocks. That means a Device whose ParameterData holds a little-endian 1000 (E8 03 00 00) at byte 8, with different filler bytes before and after it. A ParameterStruct typed as int describes it with BitOffset 64 and BitLength 32, wrapped in a ParameterSRange under a Group. The Device type lives in a separate namespace, so I'll give its full name rather than add a using that could clash with the viewer's own SctlPara names. I pass null as the first DeviceViewModel argument and assume that is acceptable for this read-only check. I'll confirm that while writing it.

The assertions should pin down several things. BitOffset and BitLength must pass through unchanged as 64 and 32. Value must come out as 1000, which catches an off-by-one or big-endian read. HexValue must be "E8 03 00 00", which fixes the byte order and spacing in the display. The filler bytes on both sides, 1 to 8 before and 9, 9 after, mean that reading from the wrong position or too many bytes gives a different result. Only the test file changes: three using directives and one fact.